The scene builder wires the same five control toggles twice: once in the main menu's options panel and once in the in-game pause panel. These are tilt/accelerator, wheel, left hand, right hand and the shadow button. The two copies must stay in step by hand, and a typo in either one breaks that panel quietly. I want these toggles defined in one place. Both panels should keep building exactly the same objects with the same receiver functions as today, and a future change to the controls should need only one edit.

Right now the options panel in the main menu and the pause panel each make five calls in a row. There are four Switch calls for "acceleratorOnOF", "kormanyOnOf", "LeftControl" and "RightControl", and a Button call for "shadowOn". These target "AcceleratorOn", "KormanyOn", "LeftControlOn", "RightContollOn" and "DisableShadow". The only difference between the two blocks is the receiver. The options panel passes menuObj, and the pause panel passes null. The odd spelling "RightContollOn" appears in both blocks, so it is probably the real method name. I have to keep it exactly as it is, or the message goes nowhere.

I'll pull the five calls into one static helper that takes the panel and the target, with a short comment saying it serves both panels. I'll call it from the options panel with menuObj and from the pause panel with null. That covers the whole variation. A table of name/function pairs would be overkill, because one of the five is a Button and not a Switch. A plain method keeps the mix readable. The order of creation stays the same. In the options panel, the sliders still follow the toggles. In the pause panel, the toggles still follow the Cancel, Restart and ReturnToMain buttons.

The tests have a matching duplication. GlobalsTests and RulesTests each define their own NewGlobals, while LevelTests and MainMenuTests build a Globals inline. I'll move one protected NewGlobals into GameTest and use it everywhere. Behaviour shouldn't change, so the existing tests should pin this down. The options test clicks through and reloads a Globals, and it should still see the accelerator and left control enabled. The pause panel toggles should still reach their handlers.